The vessel's nose angle above or below the local horizon is exposed as `actualMark`, and the autopilot's matching target and toggle carry "mark" names too. The GUI labels this value "Pitch", the code comments call it 俯仰值, and tests check it against "pitch:" commands, so the name only confuses readers. The public field should be called `actualPitch` so that callers and tests can refer to it by its real meaning. Behaviour must stay exactly the same.

Today the update routine computes the angle between the nose and the local horizontal plane as the arcsine of the dot product of `nose` and `up`, clamped to [-1, 1] and converted to degrees. It stores the result in `actualMark` next to `actualBearing` and `actualRoll`. `IsHorizontal` then tests the absolute value of that angle against 45°. The value is pitch, but "mark" matches nothing else in the code. It also clashes in the flight controller, which has its own `mark` target field, a separate `pitch` float, a `toggleMark` switch and `avgMark`/`lastMark` helpers. I'll rename the public field to `actualPitch` and update both the formula assignment and the `IsHorizontal` check. I'm not adding an alias property, because a stale name would keep the ambiguity alive and every consumer is in the same assembly.

Because the field is public, every reader has to follow. In the controller, `mark` becomes `targetPitch` so it doesn't collide with the existing `pitch` member. `toggleMark`, `avgMark`, `avgMarkAcc` and `lastMark` get the matching Pitch names. The laser-aim Euler rotation, the toggle-in capture and the "Pitch:" GUI label now read `actualPitch`. The guided flight test that asserts 40° after "pitch:40" must switch to `actualPitch`. That test also pins down the unchanged `IsHorizontal` boundary, true at 40 and false at 50. Before finishing, I should search for any remaining references to `actualMark`, such as overlays or serialization, because the build only catches compiled references.